The Noah 4 office-system code still names data type codes and manufacturer values under the old scheme: the audiogram code and the "generic" manufacturer value. The rest of the office-system code now uses the descriptive Noah3DataTypeCode names and Manufacturer.Unknown. This code should use the same vocabulary. Fetching audiograms should keep working, and the "no manufacturer filter" convention should mean the same thing here as in the Noah 3 path.

This code looks up audiograms by passing Noah3DataTypeCode.ELROTO_AUDC1 to IterateActions, once in the parsed path and once in the raw path. A per-action helper returns null unless the action's DataTypeCode equals that value. The action-matching loop treats Manufacturer.ZENROVIO_GENERIC as a wildcard in two places: when the requested manufacturer is that value, every action matches, and when an action's own manufacturer is that value, it matches any request. The Noah 3 side is moving to descriptive code names such as eTONAStatusUpdate, eTONATransaction and ThreeShapeScanLeft. Its iterator uses Manufacturer.Unknown as the "no filter" and "no known manufacturer" value where it used Manufacturer.None before. The old identifiers here probably no longer fit the enum, and even if they do, the wildcard would mean something different from the Noah 3 path.

I'll swap the three audiogram references for Noah3DataTypeCode.Audiogram. I'll change both wildcard checks to Manufacturer.Unknown rather than keep a separate generic value, so callers of either library can use one sentinel. The clearing of _rawAudiogram before and after the walk, the null-action guard and the first-match-wins behaviour all stay as they are. Other callers that pass the old manufacturer value into this iterator probably need a look. Tests should cover three things. An Audiogram action must be found, and an action with any other code must be ignored. A request with Manufacturer.Unknown must match actions from any manufacturer. An action whose manufacturer is Unknown must still match a request for a specific manufacturer.